CheckPermissions reports Success = true whenever no exception reaches the outer catch, even when an inner permission check has failed and logged an error. Callers need Success to be false whenever any check fails, so they can trust it without reading the log entries.

Today CheckPermissions builds its CheckPermissionResult with Success = false. The inner try blocks catch their own failures, log them, and set Success to false. Then, once the outer try finishes, a final ret.Success = true overwrites all of that. So the only path that reports failure is an exception reaching the outer catch. A failed check is turned into success, and the comment before that final assignment says as much.

The fix is to reverse the default. I start the result at Success = true, let every inner failure clear it, and drop the unconditional true before the return. The outer catch still sets Success to false and returns. I prefer this to checking the log entries at the end, because the inner handlers already set false. The sibling handlers for the other SharePoint versions have the same pattern, so they need the same change. A test should make one inner check throw and then assert that Success is false while the later checks still run.